Player shop item entries subscribe to their item's restriction, the item's state and the premium balance, but never unsubscribe. Once an entry is destroyed, those long-lived sources keep calling handlers on a dead UI object. That can throw and leak memory each time the shop is rebuilt. Destroyed entries should stop reacting.

SetItem wires three handlers: SetLocked on definition.Restriction.OnChange, OnStateChange on item.OnStateChange.Event, and UpdateAffordability on Bank.m_premium_balance_change.Event. The doc comment even admits that nothing unsubscribes, so the handlers live as long as those sources do. The bank and the item data outlive the shop UI, so every destroyed entry stays reachable. It then runs against destroyed components whenever the balance, state or restriction changes. I'll remove all three in OnDestroy and update the comment to match. These are method groups, not lambdas, so I can pass the same method to -= and don't need to store the delegates in fields. Some other components need that for their inline lambdas.

The edge case is an entry that is destroyed before SetItem ever ran. In that case item is null and definition is probably null too, so I return early when item is null. A test should destroy a configured entry, change the premium balance and the item state, and check that no handler fires. It should also check that destroying an entry that was never set up does not throw.